The program test reaches into the JohnTrotAlg.JohnTrotAlg.P static property again in its assertion, even though it already captures P and D in locals a line later. I want the test to capture the state once and assert against those captured values, so it reads consistently.

Right now the test redirects Console output and runs the program. It asserts the output format and checks that JohnTrotAlg.JohnTrotAlg.P.NullBasedArray equals the expected array starting 12, 2, 1, 3. Only then does it store P and D in locals p and d, clone their arrays into pSlots and dSlots, and call InitializeRuntime. So the first check goes through the static property directly and the later code goes through the locals. If P returns the same object each time, the two paths see the same state, but the test doesn't make that obvious.

I'll move the p and d captures above the assertions and have the array check use p.NullBasedArray. The expected values and the output regex stay as they are. This keeps the meaning while making every check after the run read from one snapshot of the references, taken before InitializeRuntime. That matters if InitializeRuntime reassigns P or D, which I probably need to confirm in the other file. Nothing else in this test needs to change.